Card-specific checks in ValnotecPackHunter still compare against an old card-set value, and they should identify card 112 by the Crystals set. Until they do, the pack-hunter attack bonus does not count or refresh the right allies, so it silently misbehaves in play.

ValnotecPackHunter checks card identity in three places by pairing cardNumber 112 with cardSet. Two are early-return guards that reject any card that is not number 112 or not in CardSet.Set1. The third is a loop over GameModel.GetAlly for parent.ownerSide that calls UpdateAttack on matching allies. The set these checks expect is now Crystals, not Set1. Other card scripts like SwarmingWhelp, ValnotecBoonAttachment, CommandBanner and SoleSurvivorAura are moving to CardSet.Crystals at the same time. As long as this file still compares against Set1, the guards never let the real card through, the attack bonus comes out as 0, and sibling allies never get their attack refreshed.

I am only changing the set in the comparison. Card number 112 and the rest of the logic stay as they are. All three checks have to change together. If they drift apart, the bonus calculation and the refresh loop end up disagreeing about which allies count. I should also still look at whether any other script refers to this card under the old set. A test should put several Crystals #112 allies on one side and check that each one's attack reflects the others. A #112 card from a different set should get no bonus.